The 3D view breaks in a few ordinary situations. A model that throws while it is being drawn can leave GL state open: the primitive, the display list and pushed matrices. Everything after it then renders wrong. A spawn whose file name is an empty string does not fall back to the placeholder unknown.md3 model. The yellow corner dots of a selected polygon do not appear after objects have been drawn. A broken object should cost only itself. Spawns with no model should show as unknown. Selection dots should always be visible. The editor test for opening a level should check all of this.

Today the object pass wraps each spawn in a try with an empty catch. Loading failures are skipped cleanly, but drawing failures are not. If DrawMD3 throws between a Begin and its End, or inside NewList, or after pushing matrices, the catch leaves all of that open. The next object, and the selection overlay drawn later, inherit a broken state. The fallback to unknown.md3 also only checks for a null filename, so a spawn that carries an empty filename attribute tries to load "" instead.

I plan to record the modelview stack depth before the loop. In the catch I will call End and EndList and pop back to that depth. That is simpler than tracking exactly how far each Draw routine got. The lists switch from Compile to CompileAndExecute. The failing frame then draws what it compiled, and the first frame does not depend on a separate CallList after compiling. The fallback check becomes string.IsNullOrEmpty. Since the object pass leaves back-face culling on, the point-polygon drawing for selected vertices has to disable CullFace, or the yellow dots vanish. While I'm here, SetupViewport and ClearMaterials should MakeCurrent. ClearMaterials should also delete its textures instead of just forgetting them, and the icon bitmap gets disposed after upload.

The test sets up the level file and models before Run. The first is broken.md3, an MD3 whose byte 348 is zeroed so its surface has no frames. The next is a crate spawn. The last is a mapnum-99 spawn with an empty filename placed at 19,1,3 with an up vector, plus an unknown.md3 that is a single white triangle. The broken spawn comes first so any leaked state would spoil what follows. The checks are:
- there are three objSpawns;
- the wall and crate still render;
- a specific pixel near x=3 is exactly white, which proves the fallback model drew and the failing one did not corrupt state.

Later, after shift-selecting the wall, the test looks for a yellow pixel two pixels below the projected corner at 50,1,3. That pins down the culling fix. The offset probably needs a check against the dot size in case the corner edge itself is drawn in another colour.